When adding an integration in the alarm configuration, nurse-call kinds (Telligence, TeleCare Integrated, EzCare) don't reliably find the site modules that carry them. RTLS and plain TeleCare are matched to modules that don't carry them. Also, licensed Custom Event API and Xprezz.NET kinds never reach the kind picker because they load as "none". Each nurse-call kind should resolve to the module the server pairs it with, other kinds to no module, and both licensed kinds should load correctly.

ConvertToModuleKind walks every ModuleKind value and returns the first whose name is a case-insensitive prefix of the integration kind's name. That is guesswork on spelling. RTLS matches the Rtls module kind, and plain TeleCare matches the TeleCare module kind, yet no module carries either. TeleCareIntegrated depends on a "TeleCare" prefix rather than on how the server pairs it with SourceTelecareIntegrated. The pairing is fixed and small, so I'll map it explicitly: Telligence to Telligence, TeleCareIntegrated to TeleCare, EzCare to EZCare, and everything else to Unknown. No name rule covers all three, so an explicit table is the honest form.

Site modules probably get their ModuleKind through the AutoMapper enum map MapperInitializer registers. SourceTelecareIntegrated doesn't share a name with TeleCare, so that map probably falls back to the numeric value. ModuleKind.TeleCare sits at 50, so I'll move it to 22 alongside the other real module kinds, which is probably the contract's value. That needs checking against the data contract.

ConvertToModel parses the kind's name case-sensitively and falls back to BaseKind. The seeded "Xprezznet" misses XprezzNet, so parsing becomes case-insensitive. The Custom Event API kind has no base kind, and its name doesn't parse to CustomEventAPIIntegration, so it ends up as None. I'll recognise it by KnownIntegrationKinds.CustomEventAPI.Id before any parsing, since the Id is stable where the name isn't. Tests should check that each nurse-call kind gives the same ModuleKind the mapper produces for its module type, and that RTLS and TeleCare give Unknown. They should also check that both seeded licensed kinds convert to their models.